When an icon name cannot be resolved, building this widget crashes because the code goes on to read the missing image's dimensions. A missing or misspelled icon should just leave the widget without an icon, so that one bad asset cannot bring down the UI.

Right now `ImageLibrary.GetImage(imageName, true)` runs, and straight after it the code checks `image.Height` or `image.Width` against `size - 2` to decide whether to scale down. If the lookup returns null, that first property access throws a null reference error before the widget finishes building. I could wrap the lookup in a try/catch or substitute a placeholder image, but the simplest fix that keeps the current behaviour is to guard both branches with `image != null`. A null image then skips scaling and stays null. A matching control elsewhere in the project is getting the same guard around `ImageLoader.LoadImage`.

The rest of the code that draws or measures `image` probably also needs a look, to confirm it tolerates null. Tests should build the widget with an unknown icon name, both horizontal and vertical, and expect no exception. They should also check that a valid icon larger than `size - 2` still scales to `size - 2`.